In the colour chooser opened by PlotHelpers.ChooseColor, in RGB mode on the quad page, pressing on the luminosity bar should pick the colour under the pointer. Today the result can differ depending on whether a channel box, such as the red one, had keyboard focus just before the press. The chosen colour must depend only on where the bar is pressed, not on which control had focus.

The spectrum mouse-down handler on SwatchPictureBox sets _activeArea to 5, sets MouseIsDown, repaints the right arrow button and then calls UpdateFromSpectrumCursor. It never takes keyboard focus. So if RedSpinBox was focused, it keeps focus through the press. Focus probably leaves the spin box only later, and its leave or validate logic then commits its stale value. That would overwrite the colour the bar just set. With a plain button focused, nothing like that happens, which is why the two cases give different colours.

The smallest fix is to call SwatchPictureBox.Focus() inside the mouse-down handler, before UpdateFromSpectrumCursor. Whatever the channel box commits on losing focus then happens first, and the bar's colour is applied last, so it wins. The alternative is to stop the spin boxes committing when focus moves, but that risks losing typed values in normal keyboard use. Taking focus also fits the handler already marking area 5 as active.

The test picks Solid, goes to tab 2, and places the cursor over the swatch, because the update probably reads the cursor position. For each of ConfirmButton and RedSpinBox it clicks basic colour 5 to reset the colour, focuses that control, and sends mouse-down and mouse-up at (5, 40). It then records MainPictureBox.BackColor and asserts the two recorded colours are equal.